The sill/bottom insertion solution no longer lines up with the shared solution-type enumeration. It still tests `Oplossing` against a "standard" member that the enumeration no longer offers under that name. Other insertion solutions are being moved onto the same `OplossingsType` values in this pass. The code should build again and should treat the existing/standard solution exactly as it does now. In that case the hole is widened, the corner is cut, and no extra geometry or sill selection is applied. Any other solution should keep running the adjusted path.

The class decides its behaviour in five places by comparing `Oplossing` with `OplossingsType.Standaard`. Those places are: `VerwerkOplossing`, which picks a possibly different sill when the solution is not standard; the re-check of the distance from the front of the cavity batten to the frame reference plane; the corner cut, which moves the outer-leaf inner face and the optional inner-leaf and insulation points back by `GeefGatMarge()` along the x axis; the reference-point calculation based on `mIntermediairOnder`; and the early return in `VoegGeometrieToe`. The enumeration now names the member for the unchanged, existing solution `Bestaand`. So `Standaard` no longer matches how the shared type is spelled, and these comparisons probably no longer compile.

I could add `Standaard` back as an alias in the enumeration. That would leave two names for one meaning, while the neighbouring insertion classes are being moved to the shared names. One of them goes from `DhInvoegOpl.Standaard` to `OplossingsType.Bestaand`, and another from `DhInvoegStatusEnum.Past` to `OplossingsType.AlleenGat`. Following that same direction keeps every solution class on one vocabulary. It is a pure rename here, so the comparisons keep their current sense: three are `!=` and two are `==`. I must not flip any of them, or the sill logic would run for the wrong case. The comments that still say "standaard" describe the same concept and can stay. Other code may still reference the old member, so a project-wide search for `OplossingsType.Standaard` is still needed.

A test should build this insertion with `Oplossing` set to `Bestaand` and check three things. `VoegGeometrieToe` should add nothing to the container. The outer-leaf inner-face point should move back by the gap margin along x. `VerwerkOplossing` should not replace the sill. With a non-existing solution, it should check that the spouwlat distance is re-evaluated and that the intermediate-bottom path is used.